In MagicRemoveTrap, GetShowNum takes a Room argument named `pos`. The name suggests a position rather than a room and reads oddly next to the summary, which talks about rooms and columns. The parameter should be named so its purpose is clear to anyone reading or calling the method. Behaviour must stay exactly as it is.

GetShowNum takes a Room plus a range and resets LeftRoom and RightRoom to fresh lists. When the range qualifies, it loops j from 1 up to range/2 and adds Columns+j to RightRoom and Columns-j to LeftRoom, reading Columns from the argument. That argument is a Room, yet it is named `pos`, which hides what it is. I'll rename it to `room` and update the two reads of Columns inside the loop. That is the only place the method body refers to it.

This is a pure rename, so the column arithmetic and the loop bounds stay as they are. Callers probably pass the argument by position. Any caller that uses a named argument `pos:` would break, so I still need to search for that. Existing tests of GetShowNum should pass unchanged. At most, a check that a given range yields the same LeftRoom and RightRoom columns as before would confirm nothing changed.